The form's event handlers are cluttered with casts that do nothing. Seek bar fields are cast to Utility.SeekBar or Utility.CursorSeekBar on nearly every call, integer magnification values are cast to int again, and a duration is cast to long before a multiply. This noise makes the position, zoom and marker arithmetic hard to read and review, and it hides which conversions actually matter. Please remove the redundant casts across the form code, keeping every computed position, volume fraction and marker column exactly as it is now.

Today the handlers for the volume, whole-file, zoom-window and left/right channel bars reach their seek bar objects through explicit casts: ((Utility.SeekBar)seekBar_L).GetWidth(), ((Utility.SeekBar)seekBar_R).PointToClient(...), ((Utility.CursorSeekBar)seekBar_mixedLR).Seek(...), and so on. Other handlers in the same file already call seekBar_expandingRange.OnPaint, GetCursorWidth and Seek with no cast. That suggests the fields are probably already declared with a type that exposes these members, which makes the casts redundant. The zoom loops do the same kind of thing with magnification = (int)workMag * 2. The mark-point math also has (long)player.GetDuration() * pos.

Nothing is broken in behaviour. The problem is readability. The arithmetic in these handlers is subtle: clamping x to [0, width], doing the multiply in double, adding 0.5 before truncating, and offsetting by seekBar_L_startPos. The casts bury that logic. I want each expression to show only the conversions that change a value, such as the double products and the final (long) or (int) truncations, and to drop the ones that are identity conversions.

The approach is to strip each cast where the static type of the operand already matches. I will not introduce local variables or helper wrappers. There is a tempting alternative: cache seekBar_L.GetWidth() in a local, or add a helper for "pixel to time". But that would change structure in several handlers at once and make review harder. A plain cast removal keeps each expression character-for-character equivalent apart from the cast. The same cleanup applies in the other form files that touch these bars: the marker layout code, the settings save, the volume step, and the splitter ratio. I will also take out three numeric casts to double and float there, where implicit widening already happens.

Each removal needs checking that it is truly an identity. For the seek bars, I need to confirm the field types. A cast to a base type changes which method runs if a derived class hides a member with new rather than overriding it. So I should check that Invalidate, GetWidth, PointToClient and PointToScreen are not re-declared that way in CursorSeekBar or whatever concrete type the fields hold. For workMag, the cast is only a no-op if workMag is an integral type no wider than int. If it were double, (int)workMag * 2 would truncate first and the result would change. The existing assignment workMag = magnification suggests it matches, but I'll confirm the declaration. For the duration product, removing (long) is only safe if GetDuration already returns long. The updated comment should say both factors are long, and pos is declared long just above. If GetDuration returned int, the overflow the old comment warned about could come back.

Floating-point expressions need the same care. In width / seekBar_L.GetWidth() + 0.5, width is a double, so the division stays in double whether or not the operand was cast. In the volume handlers, the explicit (float) casts on both sides of the division stay, so SetDecibelIndex still gets the same fraction. In the marker label column, seekBar_L.GetWidth() * (addMarker - seekBar_L_startPos) keeps its existing evaluation order.

The result should compile with no new warnings and behave identically. A test should check these cases produce the same outputs as before: the documented example of a 400 px bar, a 1000-unit window at 5000 and x = 100 giving 5250 before snapping; a release past the right edge clamped to the bar width; zoom stopping at 1024 and at 1; the zoom-window end case where the cursor width is under 1 and the pointer sits one pixel from the right edge; and mute toggling that restores oldVolume.